The generated shim documentation for DynamicFolderBundle does not match the real API. Each constructor summary names the first parameter virtualFolder, but the actual parameter is pathSuffix. The EnumerateFiles shim says the method is protected, when it is public. Anyone reading IntelliSense or the generated file is misled about what the constructor's first argument means and how EnumerateFiles can be reached. The summaries and the inline comment should describe the shimmed members as they really are, in line with the other Bundle, ScriptBundle and StyleBundle fakes that are being corrected to their real parameter names.

The ShimDynamicFolderBundle properties register detours through ShimRuntime. They are ConstructorStringString, ConstructorStringStringBoolean, ConstructorStringStringBooleanIBundleTransformArray, ConstructorStringStringIBundleTransformArray and EnumerateFilesBundleContext. Each property's XML summary restates the signature of the member it shims. For all four constructors, that restated signature calls the first string virtualFolder. For EnumerateFiles, it says "[protected instance]". On top of that, the setter's inline comment says EnumerateFiles is protected and is still registered with the public-instance call.

The real DynamicFolderBundle names its first constructor argument pathSuffix. EnumerateFiles(BundleContext) is a public instance method. So the summaries are stale, and the comment explains an oddity that isn't there. Saying "protected, yet public-instance" suggests a mismatch someone might try to "fix" by switching to a non-public registration, and that would be wrong. The sibling files are being aligned the same way. Bundle.Include moves from cdnPath and assetVirtualPaths to virtualPaths. The ScriptBundle and StyleBundle constructors move from bundlePath to virtualPath. This file should follow suit.

I'm only touching documentation text. Every delegate type stays the same, as do the ShimMethodAttribute names and arities and the SetShimPublicInstance calls with their type arrays. A shim binds by name plus parameter types, not parameter names, so renaming virtualFolder to pathSuffix in a comment cannot change which overload is detoured. I considered renaming the properties or adding parameter-name-based overloads, but the property names are derived from parameter types (StringString, StringStringBoolean and so on), so nothing there needs to move. Keeping the call-site API stable matters for existing tests that assign these properties.

For EnumerateFiles, the accurate statement is that it is public and is therefore registered with the public-instance call, like the property shims. The rest of the comment still holds: only the wrapped Instance is affected, and the delegate decides which files the bundle yields for the given context. So I rewrite only the first clause and keep the rest.

Edge cases are small. All four constructor overloads carry the same wrong name, and every one needs fixing, including the params IBundleTransform[] variants. There may also be other mentions of virtualFolder, or of EnumerateFiles being protected, elsewhere in the fakes or in a stub type for DynamicFolderBundle. Those still need a look, but I won't claim they exist. Since this looks like generated output, whatever produces it probably also needs checking, so the wording doesn't drift back.

For verification, a compile check should show nothing functional moved. A test that shims ConstructorStringString should confirm the delegate receives the first argument the way DynamicFolderBundle defines it as pathSuffix. A test that shims EnumerateFilesBundleContext on one instance should confirm that calling the public EnumerateFiles on that instance returns the delegate's files, while another instance is unaffected. That pins down both the public registration and the per-instance scope the comment describes.